The preset loader uses the names `appInfos` and `infos` for the two folders it scans. Those names don't say which folder is the shipped system presets and which is the user's. They should say so, with loading behaviour left as it is, so the two passes are easier to read and maintain.

The constructor builds a DirectoryInfo from AppRootPath and loops over its "*.preset" files inside a try. Per the comment, a missing system folder is caught there and the user's presets still load. It then builds a second DirectoryInfo from RootPath, returns early if it doesn't exist, and loops over that folder's presets the same way. The only problem is the naming. `appInfos` and `infos` read like collections of file infos, not folders, and nothing in `infos` says it is the user folder. I'll rename them to appFolder and userFolder, which match the existing comment about system versus user presets.

I'm deliberately not merging the two loops into a shared helper, even though they look alike. Their missing-folder handling differs, one relying on the catch and the other on an Exists check, so keeping this to a rename avoids any change in behaviour. Both names are local, so no callers are affected. A check should confirm that system presets still load and user presets still load, including when either folder is absent.